In the guild management settings panel, choosing a new guild logo updates the stored logo ID, but the icon toggles keep showing the old selection. The toggles should reflect the newly chosen logo right away, so the panel stays consistent with the guild's logo.

When the logo-change event arrives, the handler casts the param to GuildLogoChangedParam and writes logoID into GuildManager's GuildInfo.m_LogoID as a byte. It then builds a CGManipulateGuild with MANIPULATEGUILD_CHANGE_LOGO. It never touches iconToggles, so the toggle row stays out of step with the value the code now holds. I want to sync the toggles right after m_LogoID is set. I'll loop over iconToggles and set each value to whether index+1 equals m_LogoID. That assumes logo IDs are 1-based and line up with the toggle order; the comparison suggests it, but I should confirm where the panel first fills the toggles. Reading back m_LogoID rather than logoParam.logoID keeps the UI tied to the narrowed byte value actually stored.

The existing comment says the local logo is not rolled back if the server rejects the change. So the toggles will also show the new choice after a failure. That matches the stored state and is not something this change sets out to fix. Setting a toggle's value may fire its change callbacks, and I should check those don't send a second logo request. A test should change the logo and confirm that exactly one toggle, the one for the new logo, ends up selected.